When a scene load fails, the scene controller leaves the loading overlay and its icon up, and it still reports that the scene changed. The sceneLoaded subscription also outlives the controller once it is torn down. A failed load should hide the overlay and report no change, and teardown should stop listening for scene loads.

The method that finishes a scene change sets up the fade-out only on success, in the branch where it sets m_shoulFadeoutOnSceneLoaded. On failure it does nothing with the overlay, so m_container stays active and the loading icon stays visible. It still sets HasSceneChanged to true, so anything polling that flag thinks a new scene arrived. I'll add a failure branch that sets m_fadeDir to FadeDir.NONE, sets the icon canvas group alpha to zero and deactivates the container. The failure path gets no fade: with the fade direction cleared, a running fade probably stops driving the overlay, which otherwise could reopen it. HasSceneChanged will then take the success value.

Separately, the teardown method stops coroutines and clears the signal listeners but never unsubscribes _OnSceneLoaded from SceneManager.sceneLoaded. A destroyed controller could then still get callbacks, so I'll unsubscribe there too. A test should fail a load and check that the container is inactive and HasSceneChanged is false. It should also check that after teardown, loading a scene no longer calls into the controller.